In the realtime monitor, the method that sets up the channel display-axis combo boxes uses a local variable misspelled as "diaplayAxis". The name should read correctly so the code is easier to read, search and maintain. The method's behaviour must stay exactly the same.

InitChannelDisplayAxis builds a list of comboBox1 through comboBox4 and passes it to InitControl.InitDisplayAxis. It then loops over RtMonitorConfig.ChannelDisplayAxis, calling SetUIControl on the combo box at each index, and finally stores the list in _channelDisplayAxis. The local list is named "diaplayAxis", a typo for "displayAxis". It does no harm at runtime, but it reads badly and anyone searching for "displayAxis" misses it.

The name is local to this one method, so the fix is to rename it in its four uses: the declaration, the InitDisplayAxis call, the indexing in the loop, and the assignment to the field. Nothing outside the method refers to it, and no other file needs to change. The loop bounds, the order of calls and the field assignment all stay as they are. Because this is a pure rename, there is no new behaviour for a test to pin down. A clean build is enough to confirm that every use was caught.